The public method in UCBCommands that parses the presenter launch link is misspelled as HandleLanchString. It should be spelled HandleLaunchString so it reads correctly and can be found by searching, and every caller and test should use the corrected name.

UCBCommands.HandleLanchString takes the still-escaped launch link. It trims the text, drops a trailing '/', and fills serverURL, userID, conferenceID, sharingType and the endo flag. Its behaviour is fine; only the name has a typo, and the typo has spread to every call site. Those include the launch handling in the Presenter entry code that calls it before UnescapeDataString, the test helper Join, the parsing test, and the frame-response test in this file. A quiet rename with no behaviour change is what's wanted.

I could keep the old name as an obsolete forwarder, but the method probably has no callers outside this solution, so a plain rename is cleaner. I still need to check that before dropping it. The compiler will point to any call site I miss. No new tests are needed: the existing ones already check the parsed server, user, conference and sharing type, and this test still checks whether stop is requested and which message is shown. They only need to call the new name.